When one AI eats another, the kill is not settled cleanly. The kill notification should show exactly once, and the eater should get the score it has earned. This keeps kill feedback and scoring in AI-versus-AI fights correct.

Right now, when two AIs touch, each PlayerAI's collision handler sees the other with tag "AI" and calls PlayerManager.CheckKill(this, enemy). Both participants receive the message, so the same fight is probably evaluated twice. I also see that in PlayerManager the branch that disables player2 and calls ResetPos never calls player2.Dead(). Whatever death bookkeeping Dead() does, probably including the kill-show event and score transfer, gets skipped for the eaten player. I'll add the Dead() call there, before deactivation.

To stop the double settlement I'll let only the larger AI, by F_originalScale, call CheckKill. A one-shot flag on either side, or a dedupe inside CheckKill, would also work. The scale test is simpler because the larger side is the natural eater. One thing I need to check: if the scales are exactly equal, neither side calls CheckKill. In the match test I'll give b a known score and count eGameEvent_UIKillShow events while c eats b. The test should pin down exactly one event and c.I_score rising by 10, alongside the existing death and kill counters.